The stun test in ArenaTests looks up "Bot1" and "Rival" by name again after it already has or creates them. This makes it fragile and hard to read, because it depends on name lookups that can match the wrong object or none at all. The test should keep direct references to the objects it uses and deliver the trigger messages through them, with the same assertions as before.

Right now the test gets the Rigidbody from Ball("Bot1") but throws away the bot GameObject itself. It then creates a "Rival" object tagged "hit", adds a Collider, and later calls GameObject.Find("Bot1") and GameObject.Find("Rival").GetComponent<Collider>() again for each of the two SendMessage calls. Those extra lookups are redundant. They also add risk: if the arena ever has more than one object with those names, or an object with that name is missing, the test could message the wrong bot or pass a null collider. The pass or fail would then not reflect the stun behaviour.

I'll hold the bot in a local variable and get the body from it. I'll also keep the Collider returned by AddComponent, since it is the rival's collider. Both OnTriggerEnter and OnTriggerStay then go straight to that bot with that collider. What the test checks stays the same: after 0.6s more of Arena.Run, body.velocity must still equal the velocity captured right after the hit. Only how the objects are reached changes. Other tests probably use the same Find pattern and may deserve the same treatment, but that still needs a look.